The end-to-end test for creating a transfer order (J56) covers only one way of choosing a route: picking a saved route from the "Маршрут" list. It never exercises the main path users take when building a route from scratch, which is searching for addresses with "Выбрать адрес" and adding them one by one. A break in address search, or in adding the chosen points to the order, would go unnoticed. The test should build a new two-point route from searched addresses and check that both addresses reach the created order.

Today J56 drives the transfer screen through the type, the date (the 20th of next month) and the time (14:30). It then taps "Маршрут", waits for "Офис — Тверская" and picks entry 7, then continues, orders, and checks that the final screen shows "№ TR-71", "Новый", "14:30" and "г Москва, ул Тверская, д 7". That proves a saved route is copied onto the order, but the search-and-add flow is never touched. I am keeping the order type, date and time steps as they are and replacing only the route step.

For each point I tap "Выбрать адрес" and wait for "Поиск адреса". I type a street into that field ("Лесная", then "Тверская") and wait for the matching suggestion to show up. Then I tap area 4, which is probably the first suggestion row, and wait until "Тип перевозки" is back on screen with a short pause. Tapping by number is fragile: if the search page's layout changes, index 4 may hit something else. The "until ул …" wait at least ensures the suggestion list is loaded before the tap. The test name changes to describe a new route of chosen addresses rather than a saved one.

The assertion on the Tverskaya address stays, because it now has to come from search instead of the saved route. I add an assertion for "г Москва, ул Лесная, д 5" so that both points are shown to land in the order, not just the last one picked. Whether the fake address service returns exactly these house numbers for those queries still needs a look, as does whether the order number TR-71 still holds after the new steps.